The consignment-portal side of the payroll app has no automated coverage. Nothing checks that the three Margem consignável menu actions work together: synchronizing agreements, registering a financial-institution user, and generating the monthly margin. All three write to separate MySQL-backed Access stores, the agreements DB, the user DB and a margem.mdb placed in the company's CNPJ/year/month folder, and a regression in any one would go unnoticed. A test is needed that runs these actions in sequence through the real forms. It should check that the institution, the agreements, the user with its agreement link and the month's margin rows all end up where the portal expects them.

The test class already drives forms through the main window with `Dialogos.Chama` and intercepts dialogs with `Responde`. Its setup follows a fixed pattern: `lock (BaseFirebird.Trava)`, `conecta()`, a `config()` file removed in `finally`, and the connection closed at the end. The margin-portal menus, `menConvMargem_Click`, `menUserMargem_Click` and `menMargMensal_Click`, have no test exercising them end to end. I want one that follows the same pattern and checks what each step leaves behind.

The outputs live in per-company MySQL databases whose names are prefixed with `mdb_11222333000181_`. So a small factory that builds a `Conexao` for a given suffix, "rpmconsig" or "syrelinconsig", makes the assertions short. Earlier runs leave rows behind, so before acting I clear INSTITUICOES and CONVENIADO in rpmconsig and USUAR_CONVENIO and USUARIO in syrelinconsig. Otherwise the first-row assertions would read stale data.

The fixture also has to qualify for margin. I need to insert an agreement, code 7 "BANCO CONSIGNADO" with type '1'. I also need to mark sector 1 and all event types as margin-relevant and set PERCE_MARGCS to 30 via `setCfgExtra`. Without these the sync has nothing to send and the monthly calculation probably yields no rows.

For synchronization, answering every prompt with false is enough. Afterwards the institution's CNPJ and the agreement's description should appear in rpmconsig. The user step is the delicate one. The list form `frmListUserSYRELINConsig` has to stay open while I click `btnNovUsuar`, so I return true and do the work in `BeginInvoke`. When the nested `frmCadUserSYRELINConsig` appears I fill in institution, name, login and both password fields, then return false so it runs normally. Back in the list I tick the OPC cell of the first row of `listConvUser`, call `btnSincConv_Click`, and close with OK. A join of USUARIO to USUAR_CONVENIO should give "maria|7". Driving the real buttons rather than inserting rows directly is the whole point: it covers the form logic that links user and agreement.

For the monthly margin, the process apparently needs Auxiliar.mdb in place, so I call `gravAtual` with an empty payload first. The expected destination is /var/lib/folhaweb/arquivos/Dados/CtChq/11222333000181/2014/04/margem.mdb. I delete that file beforehand so a leftover from an earlier run cannot make the test pass. `frmMargem` is handled like the list form: calculate, confirm, close. I then read MENSAL with `getDataSetAccess` ordered by MATRICULA and expect two rows, the second being 1002 JOSE CARLOS LIMA. That row count and name depend on the base fixture data and should be checked against it.

Edge cases are mostly about isolation. The Firebird lock serializes with other tests, and `finally` removes the config and closes the connection even when an assertion fails. The only file affected is this test file. The test should pin down three things: the synced institution and agreement, the user-agreement link created via the UI, and the margin file written under the correct year/month folder with the expected employees.